The base home's open methods now hand back entities through the general entity interface, and ApiEntity implements that interface. The workorder code 9 home no longer builds, because opening an existing record by id or opening a new one (with or without a base object id) still expects the concrete ApiEntity. These three methods need to compile again and keep returning the same IWorkorderCode9 objects as before, consistent with the sibling homes.

In openWorkorderCode9, openNewWorkorderCode9() and openNewWorkorderCode9(baseObjectID), each method stores the result of entityOpen or openNew in a local of type ApiEntity, then casts that local to IWorkorderCode9. The base home's return type for these calls is probably now the broader entity interface rather than ApiEntity, so the implicit assignment no longer compiles. The workorder code 8 home has the same three methods and needs the same treatment, and the other homes are also being adjusted to the base home's new shape.

I can either widen the local to the interface, as the workgroup code 5 home does, or keep the ApiEntity local and add an explicit cast. I'm choosing the cast, which is the smaller change, and I'm making it the same way in the code 8 and code 9 homes. A null result still passes through both casts unchanged. One small difference is that an object which is not an ApiEntity now fails at the first cast instead of at the IWorkorderCode9 cast. It is still an InvalidCastException either way. A test should check that all three methods return an IWorkorderCode9 for a valid id, for a new record, and for a new record with a base object id, and that a null from the base still comes back as null.